The data event wizard's pages (073) name the three data event actions differently: Transfer, Create, Transform, Update, Manipulate, XML and others. DataEventItem.eAction only knows TRANSFERDATA, TRANSFORMDATA and MANIPULATEXMLDATA, so those names do not resolve. They should work and mean the same three actions.

Today eAction is an int enum with exactly three members, TRANSFERDATA, TRANSFORMDATA and MANIPULATEXMLDATA, implicitly 0, 1 and 2. The wizard pages use their own vocabulary for the same actions. Transfer, Create, CreateAWorkflow, EventToSmartBox and TransferXmlFields all mean transfer. Transform, Update, UpdateORSetAWorkflowField, EventToDataXslt and TransformSourceXml mean transform. Manipulate, XML, DataToEvent and CopySourceXml mean manipulate. Renaming the three members would break every existing reference and anything stored by name. A separate mapping table would need a lookup at every call site. So I'll add the page names as aliases inside the enum, each assigned to one of the original members. That keeps the underlying values 0, 1 and 2 and leaves existing code untouched.

The catch is that aliases share a value. Enum.ToString may then return any of the names for that value, and Enum.GetValues will return repeated values. Any code that persists the action by name, or fills a list from GetValues, still needs a look. A test should check that each alias equals its intended member, that the three original members keep their integer values, and that Enum.Parse accepts the new names.